When installed products are read from the product version directory, each loose XML file stays open after it has been read. The registry key read for the installation path is also never released. Handles should be freed once reading is done, so that the files can be opened exclusively again. Mono, for example, refuses such an open while a stream is still held.

Right now the loop over the version directory's *.xml files calls XmlReader.Create on the result of versionXml.OpenRead(). With default settings XmlReader does not own that stream. Disposing the reader in the using block therefore leaves the FileStream open until finalization. I could pull the stream into its own using, but passing XmlReaderSettings with CloseInput = true keeps the call compact. It makes the reader close the stream it was handed, including when ReadInstalledInfoXml throws.

The path lookup has the same kind of leak. It returns registryKey.GetValue("Path") as string without ever disposing registryKey. Wrapping the return in a using on the key releases it on that path. A missing or non-string value still gives null as before. The test should read the products and then open a loose file such as Editor_V13.xml with FileShare.None. That open fails while a handle is still held.